In the dialog's event handlers for the link label click and the radio button change, a new control object is created and then immediately replaced by the cast sender. That object is never used. The handlers should just use the sender directly, with no throwaway control instances.

Right now LL_LinkClicked constructs a fresh LinkLabel and then overwrites the variable with (LinkLabel)sender. radioButton_CheckedChanged does the same with a RadioButton. Each new control is discarded right away. Since these are WinForms controls, that means allocating a component on every click or check change for nothing. It also obscures what the handler actually works on. The fix is to declare the local and initialize it from the cast in one statement. The rest of each handler stays as it is: marking the link visited, opening the containing directory, enabling buttonOK, and storing the Tag in selectedRCpath.

I'm keeping the hard cast rather than switching to "as" with a null check. These handlers are probably wired only to controls of the matching type, and a wrong wiring should fail loudly. The same new-then-overwrite pattern probably appears in other handlers across the project, so those need a look too. Behaviour doesn't change, so a test only needs to confirm that clicking a link still marks it visited and that selecting a radio button enables OK and records its tag.